The PAVO manual fiscal test code in the terminal settings form (FrmYazarkasaAyarlari) is hard to read. Two places resolve three tax groups for the test receipt lines, and they keep them in local variables with meaningless single-letter names: a, b, c in one method and av, bv, cv in the other. A reader cannot tell what these values are without tracing them into PavoManualTestPlan.Build. I want both places to use one clear, matching naming that says these are the tax groups for the three line slots. Behaviour must not change, including the fallback when no tax groups are known.

In RunPavoManualTest and in the second method that builds a PavoManualUiResult, the form resolves three strings and passes them to PavoManualTestPlan.Build together with the tax group list, the payment amounts and the meal card. If tgs is null or empty, both methods use cfg.TaxGroup10, trimmed, or "KDV10" when that setting is blank. That one value fills a new one-element tgs list and all three slots. Otherwise PavoManualTestPlan.AssignTaxGroups fills the three slots through out parameters. The logic is the same in both places, but the names differ: a, b, c in the first method and av, bv, cv in the second. Neither set says the values are tax groups, and the mismatch makes the two copies look different when they are not.

I plan to rename the locals to taxGroupA, taxGroupB and taxGroupC in both methods. I'll keep the A/B/C suffixes because they match the slot order that AssignTaxGroups fills and Build consumes. I'll use the same three names in both methods so the shared fallback, which the second method's comment already points out, reads the same way.

I also considered pulling the duplicated fallback into a shared helper. The code suggests that option, since the second method's comment says it uses the same fallback as RunPavoManualTest. I'll leave it for now. A helper would touch how tgs gets reassigned, and tgs is then passed to Build, so that is a behavioural refactor and not a naming fix. The rename keeps every assignment, every out argument and the argument order of each Build call exactly as they are.

The names stay local to each method. I should still check that neither method already has a local or parameter named taxGroupA, taxGroupB or taxGroupC, which would cause a compile error. No other file needs changes. No new test is needed for a pure rename. Any existing test of the manual test flow should still pass: with an empty tax group list, all three slots get the trimmed TaxGroup10 or "KDV10", and with a non-empty list, the slots get whatever AssignTaxGroups assigns.